In GetRandomRocketBetInfo, the collection of random device ids is called `set` and the loop variable is `i`. The loop also casts `i` to ulong when it already is one. That makes the bot-bet generation harder to read than it should be. Rename these so the purpose is obvious, with no change in behavior.

Right now GetRandomRocketBetInfo fills a HashSet<ulong> called `set` with random values from UnityEngine.Random.Range(100, 1000) until it holds 4 distinct entries. It then loops over them with a variable `i`. For each one it builds five RocketBetInfo entries, with j running from 1 to 5. The value is cast to ulong both in the CreateOtherPlayerName call and in DeviceId, but the element type is already ulong, so those casts do nothing. Together with the generic names, this hides the fact that each value is a fake device id shared by five bot bets.

I'll rename the set to `deviceIds` and the loop variable to `deviceId`, and drop the two casts. It's only a local rename, so nothing outside this method needs updating. Behavior stays the same: four unique ids, five bets each, and the same names and DeviceId values. Any test only needs to confirm that 20 entries come back, grouped under four distinct DeviceIds in the 100–999 range.